The TextProgressBar's colour properties are named ActiveTextColor, InactiveBackColor and so on, yet they hold Brush objects, not Color values. That misleads anyone theming or reading the control. The four properties should be renamed so their names say they are brushes.

TextProgressBar exposes four Brush-typed auto-properties: ActiveTextColor, InactiveTextColor, ActiveBackColor and InactiveBackColor. OnPaint-style drawing fills the whole rectangle with the inactive back brush and the done portion with the active one. It then draws the text twice under clips so it stays readable over both colours. The theming code in this form builds a new SolidBrush from the progDone and progNone theme fg/bg colours and assigns it to each property. The "Color" suffix suggests a Color, which clashes with WinForms conventions such as BackColor. Renaming to ActiveTextBrush, InactiveTextBrush, ActiveBackBrush and InactiveBackBrush fixes the wording without changing types or behaviour. The alternative, switching to Color properties and creating brushes internally, would mean handling brush lifetime inside the control, which is more than this cleanup needs.

Every reference must follow the rename: the property declarations, the FillRectangle and DrawString calls, and this theme assignment. Any designer files or other forms that set these properties still need a look, because a missed one is a compile error. The defaults (White, Black, SteelBlue, LightGray) stay the same. A test need only confirm that a themed progress bar still paints with the theme's progDone and progNone colours.